Code that reaches display-manager members such as GuiType, EventManager, EventInfo, ErrorHandlerFactory and ServiceInfo keeps casting the info object to IDisplayManagerBase or a related interface first. These casts are noise and hide the real types. The code should read those members directly, with behaviour unchanged.

In the spreadsheet import path, the GUI-type guard casts mInfo to IDisplayManagerBase twice. It does so once to call SupportsEmployeeSpreadsheetImport and again to build the message for the ToolControlException. The same pattern repeats in the camera calibration helpers, the RFID antenna test constructor, the service updater and the service connection VM. The casts are probably left over from when these members were not reachable through the declared type of mInfo. Now they only clutter the code and could throw at runtime if the type ever changed. My plan is to drop them and let the compiler resolve the members on the declared type. I am not adding wrapper properties or changing the interfaces. If a removed cast picked a different member than the one the declared type resolves to, the code would not compile, or it would quietly call something else. I need to check each site for members hidden with "new" or implemented explicitly.

The order of checks stays the same. The GUI-type check still runs after every row has been read, so a row error is still reported even when this GUI type cannot import. The exception still carries the same condition code, location and GuiType.ToString() text. In the RFID reader, assigning AdvancedCommand to ICommand needs no explicit cast either. A test should confirm that an unsupported GuiType still raises the same condition with the GuiType name. It should also confirm that row errors are still reported before that check.